The periodic refresh in the log-state reports can still run two ticks at the same time. When two timer ticks wait on the previous run together, both can get through the gate. Dispose can also clear the worker list while a tick is still in progress. Refreshes should never overlap, and disposal should be safe to do while the timer is running.

Today _tajmer_Elapsed calls _tickrun.WaitOne(10) and only afterwards calls _tickrun.Reset(). Timer ticks arrive on pool threads, so two ticks waiting on the gate can both see it signaled in that gap before either closes it. Both then run updateRun concurrently. The fix I want is to make "pass the gate and close it" one atomic step by doing the WaitOne and the Reset together under a lock on _tickrun. I'm keeping the existing 10 ms wait and skip-if-busy behaviour, and the gate stays a manual-reset handle. The lock is held at most 10 ms, so a second tick waits briefly and then skips. I'll update the summary comment to say this.

Dispose has an ordering gap. It waits up to 5 s on _tickrun and only then calls stopRefresh, so a tick can start after the wait and overlap the _listaRadnika.Clear(). I'll call stopRefresh first, then wait up to 5 s for any tick that slipped in. After that I clear the list and dispose _tickrun, which the code never disposes today. I should probably check that stopRefresh doesn't touch _tickrun after disposal. A test should load and dispose a manager while ticks may be running, and it should not throw.